The parameter-gauge setup helpers name their counter argument `xxxInst`. That placeholder says nothing about what is passed in, so readers of the item parameter UI have to trace callers to learn it is the player's counter the gauge compares against. The argument should carry a descriptive name, and the gauge's behaviour must stay exactly as it is now.

Both overloads of `setupBasedOnParam` take an `EncedLong` called `xxxInst`. The shorter overload only forwards to the longer one with `isColorInvert` set to false. The longer one turns the root on when `value` is non-zero and reads the counter through `read()` to get `current`. It then computes `max` as `value * valueMax` to fill the bar gauge. The existing comment already explains the parameter's role: the gauge fills as the player's counter approaches value times cap. So `basedOnCounter` fits that role and the method name. The rename is local to the method bodies: every use of the parameter sits in these two methods, though C# callers may also pass it by name.

Callers that use named arguments would break, so I should search for `xxxInst:` across the project. The other files changing alongside this one probably need a look for the same placeholder. No behaviour changes. In particular, the zero-cap case the comment warns about stays as it is, where dividing by a zero `max` gives infinity or NaN before `Clamp01`. That case is outside this rename. A test is not really needed, though an existing gauge test, if there is one, should still pass unchanged.